Several test classes each carry their own private copy of the same startup step: build a Game and wait three seconds until the room is reached. Rather than keep those copies in sync by hand, tests should get a room-ready game from one shared place, with language, save folder and seed still settable.

Right now DataTests builds a Game by hand and runs "wait 3" in two places, one of them with a language argument. MiniGameTests, EndingTests, CareTests and OptionTests each define a static Room helper doing the same thing, and OutingTests folds the wait into its Outside helper. That three-second wait is the shared notion of "the start has reached the room," so copying it around means any change to startup timing has to be made everywhere. I'll put a static factory on Game itself taking lang, saveDir and seed with the constructor's defaults, so that OptionTests can pass its save directory and OutingTests its seed.

I keep it a factory beside the constructor rather than changing the constructor. Some tests probably still need a Game before the room is reached. In DataTests the returned game isn't used, only the GM and Localization state it sets up. The existing asserts stay as they are and keep pinning that behaviour: event types 1 to 4 with at least five each, language number and the "day" text.